The synchronous config read does not load the file: it ensures the file exists, runs migration and fires the read-completed callback, but never populates fields from the JSON. Callers of the blocking path get defaults instead of stored values. It should behave like the normal read.

Today the synchronous `Read` in the config base class waits on `EnsureConfigFileExistsAsync`, then calls `MigrateConfigIfNeededInternal` and `OnReadCompleted`. Nothing in between reads the file, so `_lastReadJsonString` stays unset and the object keeps whatever values it already had. Migration then runs against stale state. My fix is to check `FileSystemUtility.FileExists(FilePath)`, store the text from `FileSystemUtility.ReadAllText` in `_lastReadJsonString`, and apply it with `JsonConvert.PopulateObject` before migration. I guard on existence so a missing file does nothing instead of throwing.

`Read` is probably not public, so the test's `SampleConfig` needs a small public wrapper that calls it. The test should construct a second instance with `new SampleConfig(file, true)`. I expect the `true` argument keeps the constructor from doing its own read, but I still need to confirm that. It should then call the wrapper on a file containing `{ "count": 3 }` and assert two things. `count` becomes 30, because `NeedsMigration` and `MigrateConfig` multiply it by ten. `_lastReadJsonString` holds the raw JSON.